In the player's fire handler, the spawned projectile is held in a local called `weapon`, while `_weapon` is the held weapon's transform. The two names are easy to mix up when reading or editing the firing code. This is a pure readability cleanup, and behaviour must stay the same.

Today, firing instantiates `_weaponPhysical` under the player's transform. It marks the clone's `ProjectileController` as owned and copies position and euler angles from `_weapon`. It copies the flip from `_weaponRenderer`, activates the clone, then sends `Core.GClient.SendPlayerFireProjectileMessage` with the clone's position, rotation and `_weaponRenderer.flipX`. The clone is a projectile, but the local is named `weapon`, one underscore away from `_weapon`. A reader could easily think the held weapon is being moved. I'll rename the local to `projectile` everywhere it is used in that block.

I won't rename `_weaponPhysical` or restructure the spawn. That would touch fields that other code or the inspector probably relies on, and I want this to stay a safe rename. The comment above already talks about "the projectile", so it will now match the code. A similar cleanup is happening in tile loading, where `tileInfos` becomes `tile`. No behaviour changes, so I only need to check that it compiles and that firing still spawns and reports the projectile as before.